On the forging (strengthen) page, when a ruby is already set in an equipment's first gem hole, tapping a fine ruby in the gem bag should put the fine ruby into that same hole and return the ruby to its bag cell. Today this tap does not reliably upgrade the set gem that way, so players cannot swap in a better gem with one tap.

The existing forging test already covers dragging a ruby from the gem bag onto a slot and taking it back out. The tap path still needs checking for the case where a gem is already set. The wanted rule is that a tapped gem, probably one of the same kind as a set gem, takes that gem's hole, and the displaced gem goes back to its own cell. It should not go to another hole, and the tap should not be refused. I still need to look at the strengthen page's tap handler and the bag sync to confirm how the hole is chosen and that the old gem's stack count is restored.

The test should pin this down from the player's side. It makes a fine ruby with "gm @makeitem 9 1 1". It taps the ruby in cell 0 and waits until cell 0 holds one ruby and cell 1 holds the fine ruby. Then it taps cell 1 and waits until cell 0 is back to a count of 2 and cell 1 is empty. Last, it asserts that the StrengthenGemSlot for GemSlot_0 holds item id 9. This checks the bag state and the slot's real item together, so a swap that updates only one side of the screen fails. The later drag-and-decompose part of the test still starts from a count of 2 in cell 0, so it must run unchanged after this step.